The web client posts every command to the central server as Protobuf, but only a single command (the heartbeat) is covered by a serialisation round-trip test. Any other command whose shape Protobuf cannot carry, or carries only partly, fails quietly: fields disappear, or the send throws at runtime. I want the tests to prove that every command the program actually sends survives a Protobuf encode and decode with nothing lost. New command types should be covered automatically, so a broken one is caught in the test run and not in production.

Right now the serialisation tests build one HeartBeatCommand, envelope it with an org code, username and station name, push it through, and compare a handful of fields. That says nothing about the many other IYummyCommand implementations in the same assembly. The client sends all of them as Protobuf, and it is easy for a record to hold a member type, collection shape or constructor pattern that the Protobuf path drops or chokes on. A hand-written round-trip test for each command would go stale the moment someone adds a type, so I want one reflection-driven test that finds every concrete, non-abstract class in the assembly that implements IYummyCommand.

To tell whether a round trip is whole, I'd rather not compare objects member by member. Many are records holding collections, so equality would be reference-based on the lists and would give false failures. CommandRecord can already be built from an envelope in a chosen SerializationMethod and re-encoded into another. So the check is: encode the command as Protobuf, re-encode that to JSON, and compare the string Data against a record built directly as JSON from the same envelope. JSON becomes a canonical text form. Any field lost or changed through Protobuf shows up as a string mismatch, with no need for my own deep-equality code.

Each command needs an instance with every member filled, or a dropped field could match a default and slip through. I'll write a recursive sample builder. It gives fixed values for string, Guid, DateTime, DateTimeOffset (non-zero offset, so offset handling is exercised), TimeSpan and bool. Enums get their highest value so they aren't zero. Numeric primitives and decimal get 0.5 or 7 by kind. Arrays and generic enumerables get one element, either as an array or through a constructor that takes one. Everything else goes through its widest public constructor. Nullable types are unwrapped first so nullable members get real values. A depth limit of 7, plus returning null when there is no constructor, stops self-referencing types from recursing forever. Guid.NewGuid is fine because both encodings use the same envelope instance.

Some command types are defined but never sent by the program, and some of them likely have shapes the Protobuf path doesn't support. Testing them would just be noise. I'll keep an explicit list of those type names and exclude them. The list doubles as documentation, and anyone who starts sending one of those types has to take it off the list and make it pass. Failures are collected instead of asserted one at a time, with the inner exception message unwrapped, because ctor.Invoke wraps errors in TargetInvocationException. The test then asserts the list is empty, so one run reports every broken type together.

The test should fix two things: every sent command's Protobuf-then-JSON data equals its direct JSON data, and encoding never throws. If commands currently fail, the fixes belong in their Protobuf contracts or in the serialiser itself. Those files still need a look once the test shows which types break. I also need System.Collections for the non-generic IEnumerable check.